The TD scoreboard code carries casts that do nothing: the power-bar fill, the per-player lookup in the wave summary loop and the critical-to-normal ratio helper all cast values that already have the needed type. This clutter makes the arithmetic harder to read and review. Clean these spots up so the code states only what matters, with the displayed bars, places and ratios unchanged.

The power bar divides each row's GetPlayerPower() by the leader's, and casts both operands to float. The ratio helper does the same with critical and normal. In C#, one float operand is enough to make the division floating-point, so I keep the cast only on the denominator. That keeps the intent visible and drops the duplicate. Removing both casts would be wrong if these values are ints, which they probably are, because the division would become integer division and truncate. The lookup GameModel.PlayerObjects[(int)i] casts an int loop counter to int, so that cast can simply go.

Nothing should behave differently. The early return of 0f when critical or normal is 0 stays as it is, and so does the leader-based division. A test should pin fills of 1, 0.5, 0.5 and 0 for powers 80, 40, 40 and 0. It should also check that the ratio helper returns a fraction such as 0.5 rather than a truncated 0, and 0f when either input is zero. No other files change.